The parameter classes for the EPA payload, including the TIMP017 processing FBE node 11 class, are full of explicit casts that do nothing. Examples are (UInt32) around the payload length sum, (decimal) on the Q and DEPTH values before they are written, and (uint) on every MaxParameterSize argument when the payload is read. They make the encode and decode code hard to read and hide which conversions actually matter. I want this noise removed so the code reads plainly. The payload length, the payload text written and the values parsed back must stay exactly the same.

In this class, GetEPAPayloadLength adds the FCY, Q, DEPTH and ID MaxParameterSize values, wraps the sum in a (UInt32) cast, and formats it into payloadLength. GetEPACommandPayload appends FCY, Q and DEPTH through C1Packet.ConvertNumberToString. Q and DEPTH are cast to decimal first and FCY is not. SetEPACommandPayload reads the three fields back in the same order with C1Packet.ConvertStringToNumber, casting each MaxParameterSize to uint. It passes Q through System.Convert.ToByte and DEPTH through System.Convert.ToInt16.

Nothing here is broken. The casts are noise. FCY is already passed to ConvertNumberToString without a decimal cast, and the setter path for FCY assigns the result directly. That suggests the helpers accept these argument types without help. I want to drop the casts the compiler would insert anyway and keep the conversions that actually narrow a value. The ToByte and ToInt16 calls stay, because the parsed number has to be narrowed to the property types.

Each removal needs a check. The (UInt32) around the length sum is only redundant if the MaxParameterSize members are uint. It also works if they are constants whose sum the compiler can convert implicitly. I still need to look at their declarations. If any of them is a non-constant int, the assignment stops compiling. For the (uint) arguments to ConvertStringToNumber, the same question applies to its size parameter type.

The decimal casts are the riskier part. If ConvertNumberToString has more than one overload, passing a byte or short directly could bind to a different overload than the decimal one. The written text could then differ even though the call looks the same. I need to confirm the overload set on C1Packet. My working assumption is a single decimal parameter that byte and short widen to implicitly, as FCY's call already suggests. The third argument, ToString().Length on the raw value, does not change.

The same cleanup applies across the other generated parameter classes. Typical cases are the (byte)0 and (UInt32)0 defaults in SetDefaultValues, the (UInt16) literals in sub-block and parameter comparisons, and the (uint) and (Decimal) casts around the EPA helpers. I also have to cover arithmetic such as multiplying a decimal by (decimal)1000, where an int literal converts implicitly and gives the same result. I will apply the same rule everywhere. A cast goes only when the implicit conversion gives the same type, and conversions that narrow or select behaviour stay. Other files also need this, and each one needs the same overload and type check.

A test should pin down that behaviour is unchanged. For this class it should check that GetEPAPayloadLength returns the same string as before. It should set FCY, Q and DEPTH, run GetEPACommandPayload, and compare the output character for character against the previous output. This should include a negative DEPTH and a Q at the byte maximum. It should then feed that payload through SetEPACommandPayload and assert that all three properties round-trip. Similar round-trip checks on a few of the other classes would catch an overload picked differently after a decimal cast was dropped.